Vector2 cannot be handed to code that expects a non-generic comparer, so sorting or searching 2D points needs a separate helper. Vector3 already works this way. Vector2 should do the same and treat points that differ only by floating-point noise as equal, so near-duplicate points line up together.

Vector2 today implements ICloneable, IComparable and ISerializable. Its CompareTo orders by x and then by y, and it returns 0 only when the values match exactly. Vector3 also implements IComparer, and its Compare returns 0 first when the two vectors are near-equal and otherwise falls back to CompareTo. I want Vector2 to match that, so I add IComparer to the class and write a Compare(object, object). It returns 0 when NearEqual holds; the doc comment says that means within 1e-05 on both axes, which I should confirm against NearEqual. Otherwise it delegates to a.CompareTo(b). That reuses the existing ordering instead of duplicating it.

Both arguments are cast directly, so a null or a non-Vector2 will throw. That is the same as the Vector3 pattern. The tolerance also means the comparer is not transitive, so long chains of close points may sort unpredictably. Tests should check three things: a pair within the tolerance gives 0, a pair just outside it gives the CompareTo result, and the ordering falls through from x to y.